When the check-object picker or the date picker is closed without a choice, the form still acts on it. The party lookup casts whatever the dialog returns, and the date field is overwritten. A cancelled picker should leave the record and its fields untouched.

Right now the add-party handler opens CheckObjectForm through ShowAsDialog and ignores the result. It then casts GetCheckObjectFormDsr(checkObjectForm) to CheckObject and carries on. If the user cancels, the value is probably null or stale, so the cast and the copy onto the document's party either fail or overwrite the existing party. SelectDate has the same gap: SetControlText puts dateForm.dateFormat into ProductButtonEdit whatever way the dialog closed.

ShowAsDialog already returns a DialogResult, so the direct fix is to return early from each handler unless it is OK. The sibling pickers are being tightened in the same way. I'm not keying on a null payload here, because the result code is available. That kind of check only fits forms like ZXSLForm, where other files test returnStr for null. A test should open CheckObjectForm, close it without picking, and assert that the ObjectGrid row keeps its previous party name. It should then pick a new party and confirm the copy still happens.